BindingHelpers has four public methods that do the same thing: run a callback when a source raises PropertyChanged for the property a selector reads. They are AddCallbackOnPropertyChanged, WhenChanged, Observe, and the extension RegisterPropertyChanged. Callers use all four at random, which makes subscriptions harder to find and review. Reduce this to one method, WhenChanged, and have every call site use it, with no change in behaviour.

AddCallbackOnPropertyChanged does the real work. It builds a PropertyBinding from the MemberExpression's member name, the callback and the source, then attaches OnSourcePropertyChanged to source.PropertyChanged. WhenChanged, Observe and RegisterPropertyChanged only forward to it. RegisterPropertyChanged is also an extension method, so its call sites read like instance calls on the controller. I'm keeping WhenChanged because it reads well at call sites. I'm moving the body and the existing doc comment onto it rather than keeping a wrapper, so exactly one entry point is left. The signature stays static and non-extension, and the INotifyPropertyChanged constraint stays as it is.

Every caller has to move over. FirmwareUpdateViewModel, DualSenseItem and DualSenseEdgeItem use the extension form. ProfileSlotEditor uses Observe. AccessoriesViewModel uses AddCallbackOnPropertyChanged. These become BindingHelpers.WhenChanged(source, selector, callback). A project-wide search should confirm that no caller of the old names remains, since the build will break on any leftover. The cast of property.Body to MemberExpression still throws on a non-member selector, as it does today. A test should check that the callback fires only for the selected property's name.